Two bugs need fixing. A stopped timer still fires one more tick after Stop, and a timer that is stopped and started again within an interval can end up ticking twice per interval. Separately, the sound player factory can return an idle player of the wrong kind when asked for a specific type. Callers rely on Stop being final and on getting the type they asked for.

UnityTimer.Stop sets the state to Stoped and calls StopCoroutine("UpdatePerFrame") by name. The loop was not started by name, though, so that call probably does nothing. UpdatePerFrame checks m_state only before each wait, so the wait already in progress finishes and delivers one more Elapsed after Stop. The current test pins exactly that: the count goes from 4 to 5. If Start runs again before the old loop reaches its next check, the old loop sees Started again and keeps going while a second loop begins, so ticks double. The host behaviour runs only this timer's loop, so StopAllCoroutines ends it exactly where it waits. That is simpler than tracking a Coroutine handle or adding a generation counter.

In SoundPlayerFactory, the loop that looks for an idle player matches only the Loop flag. It can therefore hand an idle AudioClipPlayer to a request for some other T. I'll skip any player that is not T. Tests should check that no tick comes after Stop, that Stop followed by Start within an interval gives one tick per interval (4 to 6 over 0.7s), and that a request for OtherPlayer returns an OtherPlayer.